Loading the control definitions from XML crashes with a NullReferenceException when the document holds nodes that have no attributes, such as comments, text or whitespace nodes. The same crash can happen during the schema lookup by name. Such nodes should be skipped quietly so that loading and lookup keep working.

Right now the loop over root.ChildNodes reads child.Attributes["Name"] and child.Attributes["TypCtrl"] straight away. In System.Xml, Attributes is null for any node that is not an element, such as XmlComment, XmlText, XmlWhitespace or XmlCDataSection. A comment in the config, or preserved whitespace, therefore makes the indexer throw before the null check on the attribute value is reached. The loop over schemaType, which looks for a schema with a matching "name", has the same weakness.

The smallest fix is to check for a null Attributes collection first in each condition. Because && short-circuits, those nodes then fall through as non-matches, and element nodes behave exactly as before. Filtering on NodeType == Element would also work, but the null check stays closest to the existing guards and covers every node type that has no attributes. Other attribute reads in this file probably need a look too.

A test should load XML containing comments and whitespace next to valid control and schema elements. It should confirm there is no exception, that the same CtrlInfo entries are produced, and that the schema lookup still returns the right definition.